When several requests log at the same moment, the daily log file written by AddToLogFile loses entries. Some calls fail with an I/O error because another request has the file open, and the line is never written. Every call should add its dated line to the day's log file even when requests run concurrently. The log is how we trace problems, so gaps in it defeat its purpose.

AddToLogFile builds the folder from the "LogFolder" app setting under the base directory and creates it. It then calls File.AppendAllText on "Log_" plus the date ".txt" with a timestamped line, and the exception text when there is one. AppendAllText opens the file, writes and closes it. Two requests doing this at once on the same file can collide, so one append throws or its line goes missing. Every caller in the process targets the same daily path, so a process-wide lock around the write is the simplest fix. I'll use a Private Shared ReadOnly object so the lock is shared even though callers create a fresh GenFunction each time, and wrap only the append in SyncLock. Directory.CreateDirectory can stay outside because it tolerates concurrent calls. This does not cover several worker processes writing to the same folder, but probably isn't needed here.

The test runs AddToLogFile 40 times in Parallel.For with a unique marker from Db.NewId(). It then counts the lines across the log folder that end with that marker and expects exactly 40, with none lost or merged.